The save-data parameter threaded through the binary record writers is typed as `MvxApplicable`. That name says nothing about the object, which carries the shared font lists and the exclusion flags each record consults while it is written. The name should read as "data used while saving", so that anyone going through `UpdateTrigger` overrides, `PostConvention`, `Substitute3` and `GetArea` can see what the argument is for. This is a naming cleanup only. The bytes the writers produce must stay exactly as they are.

Every record writer takes a `LeafAlias` writer, an `MvxApplicable` argument and an int, and some pass the argument along or read from it. The overrides use it as save context. `GetArea` reads `xlsFonts.EndXPos.FontList`. One writer returns early when `saveData.TooBusy & TExcludedRecords.SheetSelected` is nonzero. `PostConvention` passes it through while building its byte array. The type name `MvxApplicable` does not describe any of these roles, and the parameter names already vary across files: xlsFonts, saveData, options, funcs, info. I am renaming the type to `TSaveData`, which matches the T-prefixed naming of types already in use here, such as `TCopyContext` and `TExcludedRecords`.

I am changing the type itself rather than adding an alias or a wrapper, so there is still a single type and nothing new to convert. Since `UpdateTrigger` is an abstract or virtual member with many overrides, the base declaration and every override have to change together, or the overrides will no longer match. That covers the overrides that throw `ErrInternal`, the empty ones, and the ones that call `base.UpdateTrigger`. I also need to update the non-override helpers that take the same type, including `PostConvention`, `Substitute3`, `GetArea` and `SimpleType` on ExternNames, along with every place that constructs or declares a variable of this type. I am leaving parameter names and method bodies untouched to keep the change purely a type rename.

The compiler will catch any signature I miss. For tests, the aim is to confirm that behaviour has not moved. Saving a workbook that contains fonts, formats, notes and external names should give byte-identical output to before, and the sheet-selected exclusion should still skip its record.